The sphere video tests make each sphere its own playback target, so the sphere and the object that shows the video are the same thing. A script that draws the texture, plays the soundtrack or times the reset on the wrong object still passes. I want the sphere tests to use a separate screen, as a real scene does, so those mistakes show up as failures.

The Sphere helper builds an inactive object at (x,0,10) with a BoxCollider, Renderer, AudioSource and either EsfCorte_Controle or Objetc_EsfCorteVideoTextures. It points both ObjectInteract and ObjectMovieToPlay at that same object and returns it. Every assertion on renderer.material.mainTexture or audio therefore reads the same components the script might touch by mistake. The sibling script ObjetcVideoTextures_MOver shows the kind of bug this hides: it waited on its own audio.clip instead of the video's AudioVideoToPlay. The sphere scripts probably have the same pattern, which still needs a look.

I will have Sphere create a second GameObject with a Renderer and an AudioSource and set ObjectMovieToPlay to it. That matches what VideoWallTests does for the walls. The screen gets the sphere's name, probably so that anything looking things up or reporting by that name still matches. Sphere will return the screen, so callers assert on what the video is really drawn on. The hover and click target stays the sphere, because ObjectInteract and the collider are unchanged. Each caller needs a check that it only uses the returned object for texture and audio checks, not for positioning the mouse. The tests should pin that the movie and AudioVideoToPlay appear on the screen, and that the screen goes back to TexturaVideoBase after the 3 s clip.